In AgeRestrictedAll, the age-verify modal is built from local variables whose names don't match the ModalModel parameters they feed. The header background comes from a variable called headerTextColor, and the 300 passed as the width is called messageLineCount. The modal looks right, but anyone changing these colours or the width will likely edit the wrong thing. The locals should be named for what they actually control, with no change to how the modal looks.

Today the code sets up five locals and passes them into ModalModel. headerTextColor holds #404040 but goes to headerBackgroundColor. modalTextColor is White and goes to headerTextColor. buttonTextColor is White and goes to messageBackgroundColor. buttonBackgroundColor is Black and goes to messageTextColor. messageLineCount is 300 and is passed positionally where other callers pass a width. The values and their order are already correct, so the only problem is the names.

I'll rename each local after the parameter it feeds: headerBackgroundColor, headerTextColor, messageBackgroundColor, messageTextColor and width. The values, argument order and initializer stay exactly as they are. I considered inlining the literals into the constructor call instead, but named locals keep the call readable. With matching names, the call becomes self-checking.

The comment in ModalModel says callers use these four colours in this order "whatever AgeRestrictedAll's locals are called". That caveat is now stale, so the comment needs trimming too. There's no behaviour to test. A quick look at the rendered age-verify modal should confirm a #404040 header with white text and a white body with black text.